The SeaMacConfig form code is full of raw numbers and int casts. The DCB's RTS control is tested against a bare 3 when showing settings and again when loading a saved configuration. Parity and stop bits are cast to int before they select a combo box entry. Device types are compared against subtypes by casting both sides to int, and one Biphase check tests the same condition twice. This is hard to read and easy to get wrong. The code should state what it means, with no change in behaviour.

Today this form sets the parity and stop-bit combo boxes with SelectedIndex = (int)m_commCfg.Parity and (int)m_commCfg.StopBits, in both places where it fills the controls. It ticks Auto RTS only when m_dcb.RtsControl == 3. The loader that reads a saved configuration has the same literal 3, checked against Convert.ToUInt16 of the RtsControl node. Other code casts m_device.DeviceType and SeaMacDevice.DeviceSubtype values to int before comparing them, and once compares the type to 0x5104 and 0x3514. None of this is wrong, but the meaning lives only in comments.

My fix is a named constant, RtsControlToggle, for the value that turns on Auto RTS. Both the display code and the XML loader use it, so the two cannot drift apart. It must equal 3 and compare cleanly with RtsControl and with the ushort from the file. Where it is declared so both classes can see it still needs a look. The casts on Parity and StopBits can go only if those config properties now give an int directly, which is probably part of the same effort. Likewise the DeviceType comparisons become direct subtype comparisons, and the duplicate Biphase test collapses to one.

The order of items in the parity and stop-bit lists still has to match the underlying values. The existing comments about that rule stay true and should remain. A test should load configurations with RtsControl set to 3 and to other values and check the Auto RTS box each time. It should also confirm that parity and stop-bit selections are unchanged. Ax and AxPci devices should still be the only ones offered Biphase and the full idle-mode list in basic mode.